The Load handler of the configure form is hard to follow. It reads the MTU, receive window and TTL from the registry into locals called `text`, `text2` and `text3`. Every catch block also copies its exception into a local (`ex`, `ex2`, …) that is never used, and each catch variable carries its own numbered name. Anyone maintaining the form has to trace which local feeds which text box.

I'd like the handler to read clearly, with names that say what each value is and no dead locals. Nothing the user sees should change: the same values, the same boxes and the same error messages.

Today `frmconfigure_Load` starts with three empty strings, `text`, `text2` and `text3`. It then picks at most one of two branches based on the result of `Common.OS_Version`. One branch opens the `Services\Class\NetTrans\0001` and `Services\VxD\MSTCP` keys. The other opens `Services\Tcpip\Parameters`. In both, it reads `MaxMTU`, `DefaultRcvWindow` and `DefaultTTL`, each in its own try block. When a read fails, it records the error through `ProjectData.SetProjectError`, shows the same administrative-rights message box and clears the error. At the end, the three strings go into `TextBox1`, `TextBox2` and `TextBox3`.

The trouble is only in how the code reads. Nothing in the names ties `text2` to the receive window or `text3` to TTL. A reader has to match the `GetValue` key strings against the final assignments to work out the mapping, and it appears twice, once per OS branch. Each catch also declares `Exception exN = projectErrorN;` and never uses it. That is dead code, and it probably produces unused-variable warnings. The catch variables run from `projectError` to `projectError6` for no reason. Each catch clause is its own scope, so one name does for all of them.

I will rename the locals to `mtu`, `receiveWindow` and `ttl`, after the registry values they hold. I will drop the unused `ex` through `ex6` declarations and call every catch variable `projectError`. The first catch already uses that name, so the rest just follow it.

I am deliberately not restructuring the method. The six try blocks are nearly identical, and the obvious next step would be a helper that takes a key path and value name. But that would change where keys are opened and closed, and this change is meant to be purely cosmetic. The existing comments explain user-facing quirks: the exact-match OS check, blank boxes for missing values, and up to three message boxes in a row. All of them stay accurate because the control flow does not move. The handler's behaviour stays exactly as it is here.

A few details need care. Reusing `projectError` across sibling catch blocks compiles fine, because none of them is nested in another. Each `SetProjectError` call must still get its own block's exception, and it does, since the argument is just renamed along with the variable. The two branches assign the same three locals, so I have to rename all six reads consistently and make sure the final assignments still pair MTU with `TextBox1`, receive window with `TextBox2` and TTL with `TextBox3`. Nothing outside this method uses these locals, so no other code should need to change. `Button1_Click` probably reads the text boxes rather than these locals, but that is worth a glance.

A test should confirm that nothing changed. On each supported OS branch, the three boxes should show the stored `MaxMTU`, `DefaultRcvWindow` and `DefaultTTL` in that order. An absent value should leave its box blank without any message. If one key cannot be opened, the message should appear and the values that could be read should still be filled in. Any warnings about the removed exception locals should also be gone.